Screen covers are picked by bare numeric indices into ScreenCover.Instances, like 0, 2 and 3. Trailing comments say what some of them are. That makes the calls hard to read and easy to get wrong. Callers should be able to name which cover they mean, such as the main black fade, the vignette or the glow.

Right now TapToPlay's setup fades ScreenCover.Instances[0] to black. After calling SetCitySceneColors it fades Instances[3] to cityVignetteColor and Instances[2] to cityGlowColor, and only the trailing comments tell which is which. RoadManager and Player also fade Instances[0] to black when a round ends or the player dies. These magic numbers depend on the order the covers register themselves, and nothing at the call site states that. I'll add an enum, ScreenCoverIDs, with Main, Vignette and TopGlow whose values match the current slots 0, 3 and 2. Each call site casts it to int to index Instances. I'm keeping the list rather than changing it to a dictionary or adding a lookup method, so the change stays small. The comments become redundant and can go.

The enum values have to match the real instance order exactly, so I still need to check how Instances is filled. A test should confirm that each ID resolves to the intended cover object. While I'm in BaseCar, I'll also replace the literal 57.29578f with Mathf.Rad2Deg.